A character's first arrival in a New Earth world that the game hosts should open with the intro: the escape pod comes down and play then goes on from the ground. The test helper that opens a fresh world for gameplay tests must still drop the player straight into play, standing on the ground, and not start inside the intro.

Right now Play() makes a small New Earth world and hands over through MapLoadingState(true). That flag is probably _centerPlayer, the one that puts a newly arrived player in the middle of the world. The new rule plays CS_Intro whenever _centerPlayer is set, no join address is given and the map is NEW_EARTH, and a fresh world here meets all three. So every test built on this helper would begin seated in the pod with the clock stopped, and would probably fail as soon as it tried to act. I could run each test through the intro, but waiting for the pod can take thousands of updates. I could also switch map types, but that changes the world the tests cover. The better way is to keep NEW_EARTH, pass false, and place the player where a first arrival would put it.

That placement goes in before SetState. X is the middle column, GetNumCols() / 2, times TILE_WIDTH plus 16 (probably half a tile), minus half the player's width. Y puts the feet on GetHighestBlock of that column. I keep the world in a local so these lookups read cleanly. The existing tests should still reach a GameState after two frames and find the player standing, free to move.